The enemy behaviour script has a couple of naming problems that make it harder to read. The field recording whether the mud man is tracking the player is a boolean, but it carries the float prefix used throughout the class, so readers assume it holds a position like its neighbours. The dropper and shooter branches also both advance the shooter timer index through a temporary named `dx`, which reads like a position delta. I want these renamed to follow the class's existing prefix conventions and to say what they hold. Behaviour must stay exactly the same.

The class uses Hungarian-style prefixes: m_f for floats such as m_fMudPlayerPos, m_fStinkyPos and m_fShooterPos, m_b for bools such as m_bMudManOnLeft and m_bCanColor, and m_i for ints. m_fMudManTracking breaks that pattern. It is declared as a bool initialised to false, StartTracking sets it to true, and the update branch reads it, captures m_go_MudStink's z position into m_fMudPlayerPos, and clears it again. Because it sits in the same declaration block as the float position fields, the m_f prefix misleads. Renaming it to m_bMudManTracking matches the convention. The field is private, so the rename is limited to this class. I update its declaration, the check and reset in the tracking branch, and the assignment in StartTracking.

In both the dropper and shooter attack paths, the local dx holds m_iCurrentShootTimerIndex + 1. The code then wraps it to 0 when it is not less than m_faShooterTimeManager.Length. The name dx suggests a movement delta, and this file is full of z-coordinate arithmetic, so nextIndex describes it better. I considered pulling the increment-and-wrap into a shared helper, since the two blocks are identical. For this pass I keep the logic inline, so the change stays a pure rename and the wraparound comparison is untouched. The strict "<" bound stays exactly as it is.

Derived classes can override StartTracking because it is virtual, but they cannot touch the private field, so overrides are not affected. I still need to check whether anything reaches the field by name through reflection, SendMessage strings or serialization. Unity does not serialize private fields without an attribute, so no saved scene data should reference the old name. That is probably fine, but it is worth a quick search. No tests need to change. If one exists, it should confirm that StartTracking makes the next update sample the mud man's position exactly once, and that the shooter timer index wraps back to zero at the end of the array.